The Drive slider displays plain units and takes its default from the controller. Its minimum and maximum do not follow the controller's plain range, so the slider can cover values the effect does not accept or miss values it does. The slider should span exactly the effect's real Drive range.

At present the setup code sets the default value of OutputSlider from a normalized default. For DriveSlider it converts the normalized default to plain units with NormalizedParamToPlain, because Drive is shown in plain units. The slider's Minimum and Maximum are left at whatever they already were, probably fixed values set elsewhere, and these may not match the controller's plain range for DRIVE. A hard-coded range would drift from the controller, so I ask EffectController.PlainParamRange for DRIVE and assign both bounds right where the plain default is set. That keeps the range and the default coming from the same source.

The other effect view with a plain-unit Spatial slider needs the same treatment. Amount and Output use normalized values and do not need it. A test should check that DriveSlider's Minimum and Maximum equal the controller's range and that the default falls inside it. Probably the bounds should also be set before any current song value is pushed into the slider, so that value is not clamped against the old range.